On the option-field setup screen, the grid's digits-only rule is on the wrong column: Description rejects ordinary typing, while Sort Order takes any text. Deleting a field also leaves its list values behind in the option list table, so orphan rows build up. Description should take free text and Sort Order digits only. Deleting a field should remove its list values too.

The grid is laid out by GridHeader with Field ID, Field Name, Type, Parent Type, Description and Sort Order in that order. So, counting from zero, Description is column 4 and Sort Order is column 5. DGV.IsNumberIntegerIndex is set to {4}, which puts the integer-only key filter on Description. I only need to point it at 5. I'm leaving IsNumberIntegerFormatIndex at "N0" because it pairs with that single entry. The test should raise a keypress of "x" in each column's editing control and check that Sort Order marks it handled and Description does not.

The delete path checks SysInUsed, asks for confirmation and then deletes from dorvolio_mt_of by int_id. It never touches dorvolio_mt_of_list, whose rows are keyed on the same int_id. I'll add a second DeleteTable on that table inside the same confirmed branch, before MyLog, so a cancelled delete leaves both tables alone. I'm not relying on a database cascade, because I'm not sure the schema has one. Other setup forms with child tables, such as the payment term form, probably have the same gap and need a look. The test should give two LIST fields one value each, delete one, and assert that only the other field's value is left.